In ProtocolNotificationManager, the static field that holds the browser window opened from a protocol notification is called `cw`. The name says nothing about what it holds. The code is hard to follow when HighlightUCBrowser creates the window, resets it, and later restores it. The field should have a descriptive name, and the behaviour should stay exactly as it is.

The class keeps one static BrowserWindow reference. HighlightUCBrowser sets it to null each time it receives a non-empty notification payload. On the UCNotification path it builds a new BrowserWindow from the URL, with "http" added if the URL lacks it, then sets ShowInTaskbar to true and shows the window. Later, when the main window is set back to Normal, the same reference is checked for null and that window is set back to Normal too. Everything here works. The trouble is only that `cw` is opaque, and a reader has to trace its assignment to learn it is a browser window and not something like a client window. I'm renaming it to `browserWindow` because that matches the type and the way it is used.

This is a pure rename. The null reset, the construction, the taskbar and Show calls, and the null guard before setting WindowState all keep their order and meaning. The field is private by default inside the class, so other code should not touch it, but I still need to search the project for any reflection or string reference to `cw` in case one exists. The build is enough to catch a missed direct reference, but not a reflection or string one. No new test is needed beyond confirming that an existing UCNotification flow still opens the window and later restores it.